The query editor cannot yet run a query. Execute must run the editor's command, either the selection or all of the text, without freezing the UI, and stream results into the result pane. When output goes to a file, the user must pick the file first, and cancelling should stop the run. The package also needs a way to load a stored or generated predefined query's text into the editor.

The editor class already holds the editor pane, the result pane, the connection, the result type, the default location and the timeouts. It has a Prepare method that clears the grid tab. What it lacks is an Execute override that starts a run, and a way to put a Query's text into the editor. I set the result type on the ResultPane. For otFile, I ask SaveResultIntoFile with defaultLocation and return false if the user backs out, before anything is prepared. Then PrepareTabItems runs, the editor pane creates the IDbCommand on the connection, and I record the start time and set the status to csExecution so the package can update its commands. A CommandExecutor gets the command, a timeout, the result pane and the elapsed-time callback. The timeout is the per-editor commandTimeout, or defaultCommandTimeout when it is -1. I invoke it through a delegate's BeginInvoke so the UI thread stays free, and rowCount and ex come back through ExecuteQueryCallback.

SetQuery casts editorPane to QueryEditorPane and writes query.ToString() into RtbQuery. It returns false when either the pane or the query is null, so callers opening predefined queries can react. The package's status checks also move to the cs/ot enum names. Tests should pin the text that SetQuery loads and the early return when the file dialog is cancelled.